When the game channel starts up, it reads settings.txt from the streaming assets once for every setting it needs: channel name, app version, resource version, notice version and audit state. That means five full reads and parses of the same file during Init. Startup should read and parse the file only once, with the same results as today. GetSetting should keep working for callers that look up a single key. When a key appears twice, the first line should still win.

At the moment, GetSetting calls File.ReadAllLines on settings.txt for every call. It walks the lines, and for the first one where the text before '=' trims to the key, it returns the trimmed rest of the line. If no line matches it returns null. Init calls it five times in a row, so the file is opened and scanned five times. Lines with no '=', or with '=' at position 0, are skipped, and the first matching line wins. I want to keep both of those rules.

My plan is to split the parsing out into a function that builds a dictionary from the whole file. It will use TryAdd so a later duplicate key never replaces the first one, which matches the current early return. Init will read that dictionary once and look up each field with GetValueOrDefault, so a missing key still gives null. isAuditState stays true only when the value is exactly "true". GetSetting keeps its public signature and now just looks up one key in a freshly parsed dictionary. I'm not caching the dictionary in a static field. A cache would change behaviour if the file could change while the game runs, and one read per call is fine for a single lookup. Because GetSetting is public, other callers probably exist and will keep working. A test should cover duplicate keys (first wins), a missing key (null), lines with no '=' or a leading '=', whitespace trimmed around both key and value, and isAuditState set only for the exact value "true".